When an address is made Faroese, for example by switching a German address's country to the Faroe Islands, its old postcode stays behind even though the Faroese postcode list has no such entry. The same happens when an address is picked from the book with a postcode the list lacks. A Faroese address should only ever hold a postcode from the list, and otherwise none, so the user has to choose a real one.

SetPostcodeCity today looks up a Faroese postcode in the postcode list and, on a match, sets SelectedPostcode and returns. When nothing matches, it falls through and writes the raw postcode and town anyway. That leaves a postcode the list does not know, and any earlier SelectedPostcode also stays in place. Changing SelectedCountryItem only updates Country and CountryCode, so an address that becomes Faroese keeps whatever postcode it had. The picker then shows a stale or invalid value.

I'll keep the fix in SetPostcodeCity so there is one rule. For a Faroese address with no match, the postcode becomes null. SelectedPostcode is always cleared before the fallback writes, so a new address replaces the old choice. In the SelectedCountryItem setter, when IsFaroeIslands holds, I re-run SetPostcodeCity with the current Postcode and TownCity. That call is fire-and-forget, which matches how the setter can't await. Non-Faroese countries are left alone. Tests should pin down three things: a German address switched to Faroe shows the empty "Postnummar" choice, the missing postcode blocks Proceed until one is picked, and a valid Faroese postcode still shows selected.